Several German texts in the inventory workflow contain a garbled word: users see "btalsalixen", "btalsalixet" and "Nachbtalsalixung" where "bearbeiten", "bearbeitet" and "Nachbearbeitung" belong. This shows up when a serial-number position is counted with a mismatched quantity, when a concurrent save runs out of retries, and in the history entry written when an inventory is sent back for rework. The doc comment on ZurueckweisenAsync has the same fault. These messages and log lines should read as correct German, so warehouse staff and reviewers can understand them and the history reads cleanly.

In InventurService, three user-facing paths build their text from the broken word. The first is the InventurAblaufException thrown when serial numbers are active and istMenge differs from InventurSeriennummern.Anzahl. The second is the "gleichzeitig …" exception in both concurrency retry branches, which fires once versuch reaches 4. The third is the protocol text that ZurueckweisenAsync passes to ProtokolliereAsync. The summary comment on ZurueckweisenAsync also has the fault. The logic is correct. Only the wording is wrong.

The fix is to correct the strings where they are defined. I will not add a translation or post-processing layer, because these messages are inline literals and there is nothing else to hook into. I keep the sentence structure and punctuation the same, so that any test or UI that matches on the rest of the text still lines up. The retry bound, the merge behaviour, the PruefeZaehlung call and the Trim on the kommentar all stay exactly as they are.

The same garbling appears beyond this class. A parallel service in the BribeRio.Database.Lager namespace carries identical messages, so both copies need the same fix or the two implementations will disagree. LagerplatzHistorieAktion has the wrong Description texts, and its enum member Btalsalixet needs renaming to Bearbeitet. The Eingang rework types and the interface method also need renaming, to EingangNachbearbeitungPosition, EingangNachbearbeitungRequest and NachbearbeiteEingangAsync. Every caller and test then follows those names. Renaming an enum member could matter if values are stored or serialized by name, and that still needs a look. History entries already written keep the old text, because only new entries pick up the correction.

Tests should assert the exact corrected message for a serial-count mismatch. They should also force the fifth failed write and check the "gleichzeitig bearbeitet" message. For ZurueckweisenAsync, a test should check that the history entry contains "zur Nachbearbeitung zurückgegeben:" followed by the trimmed comment. A broad search for the garbled fragment across the solution, tests included, is a useful final check that no occurrence is left behind.